The shotgun's plane never fades: its alpha is lowered only on a local copy, so it stays fully opaque and remains visible and active. It should fade out each time it is shown, then hide itself, so repeated shotgun shots look right and leave no stale plane behind.

Right now `Start` caches the transform, position and the material colour into `mr` and sets its alpha to 1. `FadeOut` then lowers `mr.a` in steps of 0.1 every 0.1 seconds. But `mr` is a copy of the colour struct, so the material never changes. When the loop ends the object also stays active. The plane is probably reused by being switched on and off for each shot. `Start` runs only once, so the setup and the fade would not repeat on later shots.

I'll move the setup into `OnEnable` and start `FadeOut` from there. I'll write `mr` back to the material on each step, and set `gameObject.active = false` once the alpha reaches zero. Deactivating stops coroutines, which is fine because it is the last thing the coroutine does. I still need to check whether anything else, such as `OnTriggerEnter`, also starts `FadeOut`, since two running fades would double the speed. The whole fade takes roughly a second. A test should fire the shotgun, check the plane's damage, wait a little longer than that, and assert the plane's game object is inactive.